When a peer's device is gone, asking it for authentication or sending it a message never finishes. The native refusal is ignored, so the caller waits forever. Each call should fail promptly with a SapException, and asking again should fail again rather than hang.

Today GetAuthentication creates AuthInfoTaskSource before calling PeerAgentRequestAuthInfo, so a reply that arrives during the call finds it. The call's result is thrown away, though. When the request is refused, no reply comes, the task never completes, and the source stays set. A later call probably reuses that stuck source. I check the result. On failure I clear AuthInfoTaskSource so the next call asks again, and I throw at once through ExceptionFactory. The test calls the method twice with Assert.Throws to pin down both the synchronous failure and the reset.

SendMessage also ignores the boolean from PeerSendMessage, so a refused send leaves its task pending. That method already returns a task, so I fault the task instead of throwing, and the test awaits it with a timeout. While I'm here, the lambda given to native code has nothing keeping it reachable. I root it with a GCHandle passed as userData and free that handle in the callback, or right away when the send is refused.